Local variables in PlayerHUD's animation setup are misleadingly named. The random indices that pick the body and facial expressions are called as if they selected equipment. They should be named for what they select, so readers are not misled when maintaining the expression logic.

In the PlayerHUD routine that resets the transform and starts the animation, two random indices are drawn. One comes from RandomClass.GetRandom0_1 and the other from GetRandom0_3. They index m_sExpresionBody and m_sExpresionFacial, and the results go to SetExpressionBody and SetExpressionFacial. The locals are named iequipbody and iequipfacial, which suggests equipment slots rather than expressions. The names also break the Hungarian camel-case style used elsewhere in the file, such as m_vPositionStart and m_bIsCurrentAnimation. This fits the wider cleanup of misleading names, like the velocity and position swaps in the ball launch code.

I rename them iExpressionBody and iExpressionFacial. The random calls, the array lookups and the setter calls stay exactly as they are, so behavior does not change. They are locals, so nothing else references them. Renaming the misspelled m_sExpresion fields would touch serialized inspector data, so I leave those fields alone. No new test is needed. A compile check and the existing animation behavior should be enough.